After upgrading the engine, the upgrade result popup shows the wrong speed comparison. Its "before" and "after" values should show the engine's speed just before this upgrade and the speed it reaches with the upgrade. Instead they seem to start from the already-upgraded state, so players misread what they paid for. The popup should report the real change for this one upgrade.

In the success branch of the upgrade handler, `ConponentUpgrade()` runs first. Then the `UIUpgradeResult` window opens and `result.SetComponentType(componentType, pComponent)` is called. `ConponentUpgrade` probably applies the level increase to `pComponent`. If so, the result window is handed a component that is already upgraded. It then works out the "before" speed from the new level and the "after" speed from one level higher. The fix is to open the window and call `SetComponentType` while the component still has its old level, and run `ConponentUpgrade()` only after that. I'd rather not give the window extra parameters or have it subtract a level itself. Reordering keeps the window's logic unchanged, and the engine still ends up upgraded.

I still need to check that nothing else reads the component between those calls. That includes `SetComponentType` keeping a live reference that it rereads later. The J26 test should pin down the popup's `upitem/item0/speedbefore` as "3.6" and `speedafter` as "5.4km/h". It should also keep checking that the intro label shows "白色引擎+1" and that the material count and coin deduction are right.